The generated CDR Project collection classes carry using directives they don't need, and the short name `ComponentCollection` may become ambiguous if another imported namespace exposes the same name. The ConstraintCollectionBase file should be trimmed and should keep compiling against the intended base class.

ConstraintCollectionBase currently imports Welririx.Core.Security and Welririx.Core.Utility. I don't think anything in the class uses them, though a quick search of the file for their types is still worth doing before I drop them. The class also derives from the bare name `ComponentCollection`, which resolves only through whichever imported namespace happens to supply it. I'll write the base as `Welririx.Core.Business.ComponentCollection` so the binding no longer depends on the imported namespaces, or on a same-named type appearing in Welririx.Core or another namespace that is still imported. This matches what is being done to InspectionTypeCollectionBase and ReviewTypeCollectionBase, where `Component.IsEmptyValue` is qualified too.

I'm not renaming or aliasing the type, because these generated files should stay close to the generator's output. Other references in this file, such as Component or ConstraintBase, still need a check for the same ambiguity. Since nothing changes at runtime, the test is simply that the project builds cleanly with no ambiguous-reference errors and that ConstraintCollectionBase still derives from the Business ComponentCollection.